Calls to MarkAsChanged and MarkAsChangedJaw name their flag argument inconsistently, sometimes "force" and sometimes "forceTrigger", so they probably no longer bind to the declarations and the library fails to build. The calls should compile again, and each one should keep its current forcing behaviour.

Right now the deferred path copies m_ToothPartsToDo.Keys into a snapshot list and calls MarkAsChanged(tmp_ChangedParts, force: false). Later, when Teeth is non-empty and m_IDistanceToAntagonists is set, it calls MarkAsChanged(Teeth, force: true). Other call sites use forceTrigger: for the same flag. Since the calls disagree on the name, at least some named arguments probably do not match the parameter name. The single-argument MarkAsChanged(part) calls elsewhere are also getting an explicit false, so the flag is probably no longer optional.

I'll pass the flag by position instead of renaming a parameter. A positional argument binds whatever the parameter is called in the interface and its implementations, and I avoid choosing one of the two names. The values stay the same: false for the snapshot path and true for the antagonist teeth. I'll still check the declarations to confirm the flag is the second parameter. The build should succeed, and a test should confirm that the Teeth call still forces a trigger and the deferred call does not.